The recommendation tab's component hard-codes the number of shown wallpaper slots as a literal six in many places: the download loop, the recent-id lookup, the icon refresh, the next-slot wraparound and the render range check. RecommendMgr already decides how many recommendations the tab shows and downloads first, but it keeps that number private. If the count is ever changed there, the component silently disagrees with it. The component should take the shown-slot count from the recommendation manager, so that the two always agree on the number of slots.

Today the component fills mWallpapers from RecommendMgr.Instance().GetAllItem() and then works only on the first few entries. Every loop is bounded by "i < this.mWallpapers.Count && i < 6". The wraparound when stepping to the next slot uses a modulo of System.Math.Min(6, this.mWallpapers.Count). render_preview rejects any index below 0 or above 5. These are all the same idea, the size of the shown window, written out as separate literals. RecommendMgr has a SHOW_COUNT of 6 described as the recommendations the tab shows and downloads first, so the number already has an owner. The component just cannot see it because it is private.

The cleanest fix is to make SHOW_COUNT public in RecommendMgr and reference RecommendMgr.SHOW_COUNT everywhere the component uses 6. I could add a local constant in the component, but that only moves the duplication; the two sides could still drift apart. A getter on the manager would work too, but a public const matches how the value is already declared and keeps the loop bounds simple. In render_preview I'll rewrite "index > 5" as "index >= RecommendMgr.SHOW_COUNT", since "SHOW_COUNT - 1" would be awkward. The comment there still says "six shown slots". It is accurate at the current value, but I should reword it so it doesn't go stale.

The edge cases stay as they are. When mWallpapers has fewer items than SHOW_COUNT, the Count bound still limits the loops. The Min in the wraparound still keeps the modulo within the items that exist. An empty list still hits a modulo by zero if that path runs with no items. The lines I'm touching don't change that, and it deserves a separate look instead of being folded in here. The "last match wins" behaviour of the recent-id loop is unchanged. I should search the rest of the project for other literal 6s or 5s tied to the tab's slot count, such as UI slot arrays or other callers. These probably need the same treatment, but I'll check instead of assuming.

A test should pin down that, with more items than SHOW_COUNT, only the first SHOW_COUNT indices are downloaded, matched and refreshed. render_preview should accept SHOW_COUNT - 1 and reject SHOW_COUNT. Stepping forward from the last shown slot should wrap to 0. With fewer items than SHOW_COUNT, it should wrap at Count instead.